Saving field definitions and loading grids is unreliable. When a save step hits a database error, the code quietly reconnects and carries on, and the caller is still told it succeeded. When a load fails early, the error handler itself can crash and hide the real message. Yes/No values stored as "Y" in one place and "Yes" in another only partly show as ticked. Comparisons of field types and per-row flags also give wrong results. Failures should be reported with their real message, and Yes/No values should read the same everywhere.

Most catch blocks in this class clean up without checking anything first. They call sqlRdr.Close(), sqlFldDefRdr.Close() or dtGrid.Dispose() directly. If the exception is thrown before the reader or table is assigned, for example when opening the command fails, the cleanup throws a NullReferenceException. That replaces the message just stored in ErrorMsg. I'll guard each of these with a null check. I'm keeping the same order of Close, Dispose, cursor reset and return, so the return values stay as they are, including the reader-returning method that still hands back its closed sqlRdr.

The save paths are worse. Two insert/update blocks catch SqlException, or catch everything, close and reopen Connection, reattach it to sqlComm and continue. One block only stores the message and one swallows it entirely. The method then goes on and reports success. In each of these blocks I'll set ErrorMsg from the exception, dispose sqlComm, close the connection, reset the cursor and return false. That makes the failure visible to the caller. Reconnecting was the obvious existing option, but it hides data loss. One of these handlers is a bare catch, and I'll narrow it to SqlException so that other exceptions go to whatever outer handler exists and are not turned into a false return here. That outer path still needs a look.

The definition-compare method ends with "nothing differed, roll back, return true". Inner steps probably record problems in ErrorMsg without throwing, so that end point should return true only if ErrorMsg is empty. For that to work, the message has to be cleared on entry. Near the top there is an early return false, and after it I'll reset strErrMsg. I believe strErrMsg is the backing field of ErrorMsg, but I need to confirm that. Otherwise a stale message from an earlier call would make a clean run report failure. The catch there also gets the null guard on sqlFldDefRdr.

The two loops that walk the type tables set blnRecord but never reset it per row. One match therefore carries over into every later row, so I'll reset it at the top of each iteration. The check dRow["FieldType"] != DR["FieldType"] compares two boxed objects by reference, so it is almost always true and skips matches by mistake. Comparing the ToString() values fixes that. In the later loop, when building strSql fails, the catch records the error and then falls through to execute whatever strSql holds, which may be left over from an earlier row. Adding a continue skips that row.

For Yes/No fields, one reader accepts only "Yes" and another only "Y". The data evidently holds both forms. I'll make both readers accept "Y" and "Yes" as true. Blank, "No" and any other text stay false, or unticked, as they are now. I'll update the comment to match.

Tests should cover several cases. A load whose command fails before the reader opens should return null and keep the original ErrorMsg. An insert or update that raises a SqlException should return false with that message and should not keep going. A compare run with no differences should return true even after an earlier failed call. A run where an inner step records an error should return false. Rows that follow a matched row should not inherit blnRecord, and equal field types should be seen as equal. Values "Y" and "Yes" should tick the box in both grids, and "N", "No" and blank should leave it unticked.